The boot scene the engine builds has no Twitch integration. There is no chat manager, no settings dialog and no way to reach one from the pause menu. The runner also cannot simulate viewers, because its input only takes frame counts and control names. I want the pause menu to end with a Twitch button that opens the settings dialog, and the chat manager to be present with a few gift options. Input should also accept lines of the form "chat viewer: text", which post that viewer's message to chat and run one frame. This lets scripted runs exercise votes and gifts.

Right now the main loop reads standard input a line at a time. A number runs that many frames. A control's name holds that control on the device for one frame. Anything else that is not empty goes to the final branch. At the end of input it runs 600 more frames and exits. The boot scene gets its menus, including the pause menu and its pages from BuildPauseMenuPages, but nothing for Twitch. So the new TwitchManager, TwitchGiftHandler and UITwitchConfig never exist in a run, and chat can't be driven.

For input I'll add a branch before the catch-all. It matches lines that start with "chat " and contain a colon. The viewer is everything between the fifth character and the first colon, trimmed. The message is everything after that colon, trimmed. Then it calls TwitchChatService.Post and runs one frame, so the vote or gift counter reacts straight away, the same way a held control does. Splitting on the first colon means the message itself may contain colons, but a viewer name cannot. "chat : hi" gives an empty viewer name, which Vote.Cast would key like any other. That is acceptable for a test driver. A "chat " line without a colon still falls through to the old branch, so its behaviour there is unchanged. I'll also update the class summary to describe the new line form.

The wiring goes into a separate BuildTwitch, called right after BuildPauseMenuPages with the pause menu. This keeps the main build readable and needs the pause menu's buttons to already exist. The dialog is made with AddMenu and given Dialogue priority. Its parts are created in the order the config's fields expect: the two inputs, the OAuth link, connect, the four voting toggles, boss naming and OK. Each part is added to the config's UISelectableGroup. I'm relying on AddMenu to have put one there, which still needs a check against AddMenu. Each part is also chained to the one above through selectOnUp and selectOnDown, so the controller can walk the dialog top to bottom. The two fields ending in "Input" get a LabelInput with its own UILabel, and the config points at that LabelInput rather than the selectable. Connect, the voting toggles and boss naming each get a "Check" sprite under their CheckSprite field. The three connection-state sprites hang off the config itself.

The manager is built at the root with a gift handler on the same object. It has three options: Health +3 on "heal", Gold +5 on "gold", and Food −2 on "fast". The config goes in as its m_configUIPrefab, which is the same pattern the tests use. I'm leaving the gift interval and vote duration at their serialized defaults.

For the pause-menu entry, I take the last UISelectable in the pause menu, including inactive ones, as the item above the new "Twitch" button. I override its click to call UITwitchConfig.Show() instead of switching to a PauseMenuManager state, because the dialog is a stacked menu and not a pause page. Its state argument is Pause, so it stays within the pause page. This depends on the pause menu's last child selectable really being the bottom button. That is probably true given how the pages are built, but it's worth a glance.

A run-level test should pin down three things. First, that a script of "chat name: text" lines reaches the gift handler's counter. Second, that once the interval is reached a gift vote starts with ids heal, gold and fast, and typing one counts as that viewer's vote. Third, that selecting the last pause button opens the config dialog on the dialogue stack with navigation working top to bottom.